Phone numbers for businesses and bookings are held as whole numbers. A number with a leading zero, such as 08031234567, loses the zero or cannot be entered at all, and longer numbers do not fit. Phones should be kept exactly as typed. Every page that shows a business or booking phone should show "N/A" when none was given, and should do so the same way on each page.

Right now `phone` is an `int` on this view model and on the entity it comes from. The detail constructor treats 0 as missing and shows "N/A". The other constructor runs `bus.phone.ToString()` through `string.IsNullOrEmpty`, which can never be true, so a missing phone shows as "0". The comment there admits this. An int also drops leading zeros and cannot hold an 11-digit local number like 08031234567, because it is above int's maximum. I could switch to `long`, but leading zeros and characters such as "+" would still be lost. So I am making the phone a `string` from end to end.

Once the field is a string, both constructors can use `string.IsNullOrEmpty(bus.phone) ? "N/A" : bus.phone`. Missing then behaves the same in both places. The price line keeps its int check, and I will reword the comment to cover only price. The same type change has to reach the booking view model, the admin list, the card-style view model (null becomes ""), and the `!= 0` guards in the copy helpers, which become `!= null`. The Business and draft entities and the database column probably need the change as well. A test should post a listing with a leading-zero phone, check that it comes back unchanged, and check that an empty phone renders as "N/A".